The amount-to-Chinese-uppercase conversion drops required characters. Inner zeros are not written as 零: 1001 should read 壹千零壹 and 100100 should read 壹十万零壹百. When the 万 digit is zero, 万 itself disappears, so 100000 comes out as 壹十. A gap of zeros below the next higher unit also loses its 零. These strings go on payment documents, so they must be correct. Separately, the numeric-with-dot check accepts any character where the dot should be, so values like "12a34" pass. It should accept only digits with at most one literal dot.

DealWithMoneyLower builds the uppercase string one place at a time, from 百万 down to 个. At each place it divides by a power of ten and, if the digit is nonzero, appends the digit and its unit. A zero digit is skipped silently. Two things go wrong. No 零 ever marks a run of skipped zeros, so 1001 comes out as 壹千壹. And 万 is appended only as the unit of a nonzero 万 digit, so with 十万 or 百万 set but the 万 digit zero, 万 vanishes and 100000 reads as 壹十.

I keep the place-by-place structure and carry a single bZero flag. When a digit is zero and something has already been written, I set the flag. The next nonzero digit then gets 零 prefixed and clears it. Because it is a flag and not a count, a run of zeros collapses to one 零. Trailing zeros never emit 零, since 零 is written only in front of a later nonzero digit. Leading zeros are also left alone, because the flag is raised only when monUpper is non-empty. At the 万 place, a zero digit with a non-empty prefix now appends 万 and raises the flag, so 100100 becomes 壹十万零壹百. Any code above these places that runs before the 百万 step does not touch bZero, which starts false. That looks right, but it still needs a check.

The alternative the code suggests is to post-process the finished string by inserting and then collapsing 零. That would mean guessing the zero positions back from unit characters, which is fragile. Tracking zeros while the digits are already being walked is simpler and stays local.

The same gap exists one level up. The calling method appends DealWithMoneyLower(num) after whatever higher part it has already built, probably the 亿 portion. If that part is non-empty and num is below PowerTen(7), the highest place of the lower block is zero, and a 零 belongs between them, as in 壹亿零壹. I add that prefix only under both conditions, so a lower block that starts at its top place gets no 零. The existing rule that a zero integer part is written as 零 stays as it is.

In IsNumericWithDot the unescaped dot in the pattern matches any character, so "12a34" passes. I escape it and make it optional, so the check accepts digits with at most one literal dot: "12.3", "123", ".5" and "5." are all accepted, and "1.2.3" is rejected. The new pattern also matches the empty string, which the old one did not. That is a real behaviour change, and the callers need a look to see whether they handle those inputs.

Tests should pin down these cases: 1001 → 壹千零壹, 1010 → 壹千零壹十, 100000 → 壹十万, 100100 → 壹十万零壹百, 1000 → 壹千 with no trailing 零, and a value spanning the 亿 boundary with a zero at the top of the lower block, such as 100000001. A boundary value where the lower block does start at its top place should get no extra 零. The regex tests should cover "12.3" and "123" as true and "12a3" and "1.2.3" as false, and should record the current result for the empty string.